The test project repeats the same scaffolding in several test classes. The GUI tests and the command tests each declare their own copy of the standard project header, which points exports at DIR/out and loads DIR/a.svg. Each also has its own helper for finding a file in a project's export folder. Tests that swap PATH build the "Inkscape stub first" PATH string by hand to restore it afterwards. If these copies drift apart, the tests break in confusing ways. This setup should live in one shared place that every test class uses, with test behaviour unchanged.

Right now GuiTests carries a private const Head of "PathExport DIR/out\nFileSvg DIR/a.svg\n" and a private static Out(project, file) that returns the project's directory plus "/out/" plus the file name. CommandTests declares the same two members, character for character. There is also the cleanup in finally blocks. GuiTests and at least one other test class restore the PATH with Env.UsePath(Env.Stubs + "/inkscape:" + Env.OriginalPath). Meanwhile Env's own setup puts the stub in front with UsePath(Path.Combine(Stubs, "inkscape") + ":" + OriginalPath). So the same intent is spelled out in several places, in two slightly different forms.

Nothing is broken today. The risk is drift. If someone changes the export folder name in one Head and not the other, or changes how the stub directory is joined in setup but not in the restore paths, tests start disagreeing about where outputs land or which inkscape runs. The restore case matters most. A test that swaps PATH to simulate a missing or failing Inkscape has to put things back exactly as setup left them. Otherwise later tests in the same process quietly run against the real binary, or no binary at all.

Env is already the shared helper that every test class leans on for Project, Run, Stubs, OriginalPath and UsePath. So I'll move the shared pieces there. Head becomes a public const on Env. Out becomes a public static method with the same body. A new UseStubs() holds the PATH construction that setup currently does inline. Setup then calls UseStubs() itself, so the restore in finally blocks is the same code as the initial state, not a second copy. I considered a common base class for the test classes. Env is static and already used everywhere, though, so adding members there changes less and keeps the tests as plain classes.

Out keeps the string concatenation with "/out/" instead of switching to Path.Combine. Callers pass an empty file name to get the folder itself, for Directory.Exists and Directory.GetFiles, and the current form returns a path with a trailing slash in that case. Keeping the body identical avoids any subtle change in those checks. Head stays a const string so it still concatenates at the call sites exactly as before. That includes the FileIbp test, which places it after a FileIbp line, and the PathClear test, which places it after "PathClear true".

Beyond this file, CommandTests drops its copies and calls Env.Head and Env.Out. The other finally block that restores PATH switches to Env.UseStubs(). Here in GuiTests, both private members go away, every Head becomes Env.Head, every Out becomes Env.Out, and the finally block calls Env.UseStubs() before ResetInfoPot(). I should also search the tests for any other hand-built stub PATH strings, so none survive.

No new test is needed. The existing suite is the check. CheckSyntaxAndConvertEndWithTheirTextInThePane, StopEndsARunningConversion, FileIbpRunsTheNestedProjectInItsOwnTab and the command tests should still find their outputs under the same out folder. The PATH-swapping tests should leave later tests still hitting the stub. One point needs confirming: the test that follows a PATH-swapping one still produces stub output. That shows UseStubs restores the same PATH setup established.